Adding a tour stops at its media step: the agent cannot attach a featured image or film the rooms, so no tour video is made and the tour is saved without media. The agent should be able to pick a featured image and record one video per room, with preview, retake and delete for each. Finishing should build the MLS tour video and the branded one, with the agent's footer and closing bumper, and show the result. Confirming should upload both videos, save the tour and open My tours, where the tour plays its branded video.

Today this view model fills the tour form and saves it through TourServices.InsertUpdateDeleteToursService, building a ToursModel inline with FeaturedImage, FeaturedVideo and BrandedVideo taken from whatever the properties already hold. The SelectedRoomsList setter only raises a property change. Nothing in the file picks an image, records a room or produces the videos, so the media screens probably have nothing to bind their buttons to. I need commands for each of those buttons and the work behind them. A second save of the same tour will follow the uploads, so I move the ToursModel construction into one TourInput method. Both save paths then send the same fields, with Mode 1 for a new tour and 2 for an existing one.

The featured image goes through ImagePicker. I keep a copy on the phone with the new IMergeVideo.SaveImageInLocal, named after TourId, so editing can find it again, falling back to the picked file if that returns empty. I upload it with MultimediaServices.UploadImageService and store the returned value in FeaturedImage. With no network, or if the upload fails, the agent gets an alert.

Recording uses CrossMedia's TakeVideoAsync. The file is named "{VideoID}_{TourId}_{room type ID}_{time}.mp4" because that name is how the edit screens read room videos back. The next VideoID is the largest one in the list plus one, or 1 for an empty list. I clear RoomType after each capture, even a cancelled one, so the same room can be chosen again. A cancelled camera returns null and adds nothing. A retake keeps the VideoID and room and replaces the entry at the same index. It deletes the old file only when the new path differs, and cancelling a retake leaves the old video in place. Deleting asks for confirmation first. The confirm popup's true result is the left Cancel button, so only a false result deletes. Adding to or removing from the ObservableCollection does not run the setter, so I raise SelectedRoomsList by hand and call RoomVideosChanged from both places. That method drives the finish button, the MIN NOT REACHED text and the max-reached text, which shows when the count equals MaxVideoLimite. It also fires AddTourMediaScreen.SelectedRoomsListChangedEvent so Android can size the list.

Finishing needs a featured image and at least one room video. A new tour's form probably never loaded the agent's photo and logo, so I fetch them as base64 if they are missing. The merge deletes the files it joins, so I give it watermarked copies from AddWatermarkInVideos and the recorded room videos stay on the phone for a retake. MergeVideos and CreateBrandedVideo report through callbacks. I wrap each in a TaskCompletionSource so the steps run in order under one auto-progress popup. A null result at either step ends in an alert instead of the final screen. The final screen plays the MLS video for an MLS tour and the branded one otherwise, and its retake button simply pops back.

Confirming uploads the MLS video and then the branded one to Vimeo as two steps of one progress popup, hooked through ChangeFileUploadProgressEvent. I clear that handler on every path, including exceptions, so a stale popup is not updated later. Only when both uploads succeed do I store their IDs and save the tour, then pop to root and open My tours.

IMergeVideo has to gain AddWatermarkInVideos, MergeVideos, CreateBrandedVideo and SaveImageInLocal, and the platform services need implementations of them. A test should drive the whole flow on a fake phone: log in, fill the form, add the featured image, film Kitchen and Bedroom, finish, then confirm. It should check that AddTourMediaNextScreen and MyToursScreen were reached. It should also check that the video My tours plays is byte-identical to the branded file on the device and lasts about six seconds: two 2-second rooms plus the 2-second bumper.